On screens narrower than 16:9, such as a 4:3 tablet at 2048x1536, the camera viewport gets wider than the screen, so the game's edges are cropped. The view should keep its 16:9 shape on every screen, centred, with bars above and below as needed, and never cut off.

Right now the autoscale script always sets the camera rect width to scalewidth and the height to 1, and centres it horizontally with x = (1 − scalewidth)/2 and y = 0. That works for screens wider than 16:9, where scalewidth is under 1 and the side margins come out equal. On a narrower screen scalewidth goes above 1, so the rect is wider than the screen, x turns negative, and the sides are lost.

I will cap both width and height at 1, using scaleheight (probably computed next to scalewidth) for the height. Then I centre on both axes from the clamped values. I prefer this to a separate if/else for wide and narrow screens, because two Mathf.Min calls cover both cases and give a full rect at exactly 16:9. A test should create a 2048x1536 player and check that the rect is (0, 0.125, 1, 0.75). The existing 2340x1080 layout should stay as it is.